Saving a scheduled task or group always looks successful, even when the service fails to store it. Edits are also judged unreliably: a task's definition is compared against the wrapper list item instead of its own definition, and edit flags on a group's scheduled devices are read from the wrong level. Save failures should reach the caller, and change detection should reflect real edits.

Right now the save path calls Global.UpdateOrCreateTask(MVTask) and ignores what it returns, so isSuccess keeps whatever value it had before that call. A service-side failure therefore never reaches the caller. I'll assign the result to isSuccess. That way the earlier early-return checks keep their meaning, and a failed save is reported. I should check that UpdateOrCreateTask really returns a bool that means success, and that callers do something with a false result.

In the change-detection block, CompareLogic compares mvTask with task, but task is the list entry, not a definition. Two objects of different types will hardly ever be equal, so an edited flag can set IsTaskUpdated even when nothing changed. I'll compare against task.MVTaskDefinition in the task branch and task.MVGroupDefinition in the group branch. AMSDeviceInfo stays in MembersToIgnore. The device loop walks task.SchdldDeviceList[0].SchdldDeviceList, which only looks at the nested list of the first item. It should iterate task.SchdldDeviceList directly. The Count > 0 guard stays, although it is no longer needed for indexing. Tests should cover three things: a false return from UpdateOrCreateTask is propagated, an unchanged definition does not set IsTaskUpdated, and an edit flag on any device in the group, not only the first, is detected.